Many ServiceStudio model source files still import the BridaNia.Model.V1.Internal namespace and declare type aliases that nothing uses. Examples are AbstractResource, AbstractSegment, AbstractText, IInterface, IInterfaceAction, ILogicVariable, IArgument, IAndExpression and IOrExpression. This dead using clutter hides real dependencies and keeps the code tied to that internal namespace. It should be cleaned out, and behaviour must not change.

In this file the using block imports BridaNia.Model.V1.Internal. It also aliases IResource, ISegment and IText as AbstractResource, AbstractSegment and AbstractText, and aliases six BridaNia.Model.Logic interfaces under their own names. The aliases I believe are used, such as P, SortedList, ITypeItem and Img, stay. The namespace import and the other aliases probably have no remaining callers. Still, I have to confirm that no type resolves only through V1.Internal. I also have to check that no bare name like IArgument becomes ambiguous or unresolved once its alias is gone. If one does, the compiler will tell me, and I'll qualify that reference rather than keep the import.

I'm doing the same sweep across the other model files. That means dropping the V1.Internal imports and unused aliases such as Nodes, ActionNode and Services, each checked file by file. I'm not rewriting any logic. The check is a clean build with no new warnings, plus the existing tests passing unchanged.